The shared count of sliding objects, Main.Posuvanie, drifts when one object gets a second delayed slide request before the first one has finished. If two requests overlap during the delay, the object is counted twice but released once. If a request arrives while a slide is running, the object is released early and then released again. Each object should add exactly one to the count from its first request until every pending and running slide is done, so code that waits on the count stays correct.

Both pauza and pauza2 increment Main.Posuvanie only when StavPosunu is 0. StavPosunu is set only after the WaitForSeconds finishes, so it stays 0 for the whole delay. A second call during that delay therefore increments again. Update decrements once when posuvatkox and posuvatkoy are both 0 and StavPosunu is non-zero, then resets StavPosunu to 0. So two overlapping waits leave the count one too high. There is also the reverse case. A call made while a slide is running skips the increment, but the running slide still decrements when it stops, which happens while the new request is still waiting. When that wait ends and its slide stops, Update decrements a second time, so the count goes one too low.

I'll add a per-object counter of coroutines that are still in their wait. It goes up before the yield and down after it. The increment then requires both StavPosunu == 0 and no pending waits. The decrement in Update also requires no pending waits, so the object is released only once, after the last queued slide has finished. I could try to reuse StavPosunu for a "waiting" state, but one flag cannot tell how many waits overlap, and pauza and pauza2 would then fight over it. A counter covers both coroutines the same way.

If any code stops these coroutines or destroys the object mid-wait, the counter is never decremented and the count stays held, so I still need to check how they are started and stopped. A test should fire pauza twice in quick succession and check that Main.Posuvanie rises by exactly one and returns to its earlier value. A second test should call pauza2 during a running slide and check the same thing.